The dialog-driving helper in the UI tests only looks at visible modal forms, takes whichever is last in the open-forms list, and ignores what the test's handler returns. A window shown without ShowDialog is never seen. A form left open by an earlier test can be grabbed. A second window under the top one is skipped. A handler cannot decline a window it doesn't recognise. I want the helper to offer every window the call brings up, let each test claim only its own, and fail the test when anything new is left open. I also want coverage for the task manager's process and memory functions.

Today Modal.Drive runs a timer. On each tick it collects the forms in Application.OpenForms that are both Visible and Modal, picks the last one, stops the timer, and either closes it (on timeout) or passes it to act. The Func<Form, bool> return value is thrown away, even though the doc comment says only windows for which act returns true count as handled. Three things follow from this. A form shown modelessly during the call is invisible to the helper. Any modal form that was already open before the call is fair game. Only one window per tick is ever handled, so a dialog sitting under another waits behind it.

My fix is to take a snapshot of the open forms before running the call and keep it in a HashSet<Form> named seen. On each tick, every visible form not in seen is a candidate, modal or not. That keeps stale windows from earlier tests out of the way and brings in modeless windows the call opens. When act returns true for a form, I add it to seen so it is not offered again. When act returns false, the form stays unclaimed and is offered again on the next tick. If nothing claims it before the time limit, it is closed and timedOut makes the test fail, which matches the doc comment. I'm rewording that comment so it says each window is handed to act, and act handles and closes the ones it knows.

I considered keeping the Modal filter and just honouring the return value. That would still miss modeless windows, so filtering on "new since the call started" is the better test of "shown by call". I hand the candidates to act in reverse order, so the most recently opened window, usually the topmost child, is dealt with before its parent. On timeout and on exception I close all the candidates rather than only one, so a failed test doesn't leave windows open that later tests would trip over. The first exception is still the one that is kept.

There is an edge case I should keep in mind. A form that act claims but doesn't actually close stays visible, yet it is in seen, so it is never offered again and never forces a timeout. That is up to each handler. Handlers now see windows they didn't expect, so the two LogCfgManager.ShowCfg callers must check that f.GetType().Name is "LogCfgForm" and return false otherwise. Without that check, the cancel handler would look up pBtnCancel on some unrelated form. Other callers of Drive probably need the same guard, and I still need to look at them.

I'm also adding TaskManagerTests for TaskManager. The first test starts framework.exe from the base directory and waits, polling for up to 15000 ms, for a PID that wasn't in the list before. The list comes from PIDlist after an IsRunning call, since PIDlist reads the list the last IsRunning took. The test then checks that IsRunning matches "Framework.EXE" regardless of case, that KillProcess returns true and the PID disappears, that a second KillProcess on the same PID returns false, and that StartEXE on a missing file throws Exception. Comparing against the PID list taken before the start keeps any copies already running out of the test.

The second test parses TotalPhys, AvailPhys and MemoryLoad. It checks that the total is above 16 MB, that the available amount is between 1 and the total, and that the load is between 0 and 100. These bounds are loose so the test works on any machine but still catches values that are empty or unparsable.